Docking controls into a dock site behaves badly today. A control docked by code gets a dock rectangle in the site's client coordinates, not in screen coordinates. The first control dropped on a side keeps that side's alignment and does not fill the site. A dock site with AutoSize on does not grow when a client docks or shrink when the client floats away. The size a form had before docking is not kept, so a form dragged back out floats at the wrong size. Docking and undocking should lay out and size sites the way VCL users expect.

In ManualDock the dock object's FDockRect is set through an odd conditional: it calls ClientToScreen and then picks R on both branches. The result is always NewDockSite.ClientRect in client coordinates, while DockDrop and anything reading DockRect expect screen coordinates. I will offset the client rect by the site's screen origin, using the point ClientToScreen returns for (0, 0), so the rectangle is a real screen rectangle.

DockInto sets Align to alClient only when the drop align is alNone, and to the drop side otherwise. A lone client dropped on the left therefore sits as a strip and leaves the rest of the site empty. I want the first client to fill the site, and later clients to take the side they were dropped on. "First" must also count the case where the site's list already holds only this control, as when it is docked again into the same site, since First is taken before the control is added to FDockClients. DockInto also needs to save FUndockWidth and FUndockHeight from the current size. It should do that only when FHostDockSite is null, so that moving a form from one site straight to another keeps its true floating size. The new title-bar undock path in the form's window code builds its float rectangle from UndockWidth and UndockHeight, so that saved size is what it will use.

For auto-sizing sites, I call AdjustSize on the site after a dock when FAutoSize is set. In ManualFloat I keep a local reference to FHostDockSite before clearing it, and I adjust that site after the parent is cleared, so the site measures itself without the departing client. This depends on the new TWinControl CanAutoSize, which measures visible dock clients by their undocked sizes and collapses when nothing is left. I also drop the Free wrapper on the drag object, matching the same removal elsewhere. I still need to check that every caller of Free resolves to something that calls Dispose.

Tests should check the following. After ManualDock, DockRect equals the site's client rect shifted to its screen origin. A first client dropped with alLeft ends up alClient, and a second client dropped with alLeft ends up alLeft. An AutoSize site changes size when a client docks and when it floats. UndockWidth and UndockHeight match the size the control had before its first dock and do not change after a move between sites.